When an imputer is disposed, it currently empties the program-wide Gibbs group collection, so it also wipes out groups that another imputer in the same program built and still uses. Disposing one imputer should remove only the groups that imputer created and leave every other imputer's groups in place, so several imputers can coexist without breaking each other.

Right now MakeNewGibbsGroup calls CGibbsGroup.MakeFromRecodeFile and ignores the result. The group probably ends up in the shared ModGibbs.colGroups collection, since Dispose clears that collection and nothing else. Because CImputerMC never records which groups it made, Dispose calls ModGibbs.colGroups.Clear(), and that also drops groups belonging to any other live imputer. I'll keep a private List<CGibbsGroup> in the imputer and add each group MakeFromRecodeFile returns. That assumes it returns the group it registers, which I still need to confirm. I could instead tag each group with the imputer that owns it, but that means changing CGibbsGroup, and I want to keep this change inside this class.

In Dispose I'll walk colGroups from Count down to 1, because the collection looks 1-based, like a VB Collection. Going backwards keeps the indices valid while I call Remove(i). Each entry is cast to CGibbsGroup and removed only if my list contains it. After that I clear my list, so a second Dispose does nothing. A test should create two imputers, dispose one, and check that the other imputer's groups are still in colGroups while the disposed imputer's groups are gone.